The Revit-side synthetic model builder no longer compiles against the current Core plan types. Several plan records, enums and tuples in Core now use different member names, and one type name has become ambiguous between two Core namespaces. Until the builder follows them, the test models for duct velocity, outside air, fixture units, device count, open ends, styles and the view placer cannot be built. The builder should compile again and produce the same models as before: same levels, ducts, fixtures, diffusers, style types and sheets. No behaviour should change.

The builder reads the plans that Core's `MepCheckPlans`, `SyntheticModels` and `ViewPlacerTestPlan` produce, and turns each plan into Revit elements. It still refers to the plans' older member names. The duct velocity level is read as `plan.Level.Level` and the lone duct as `From`/`To`. Outside air views are read by `v.Name`, and separations are grouped by `s.View`. Fixture unit levels are read by `l.Level`. Device count levels use `l.Elevation`, and its types use `t.Type`. Open ends levels use `l.Name`/`l.Elevation`. Style kinds test `StyleKind.TextNote`. The view placer reads `plan.Sheet.Number`/`Name`. Core has reshaped those records, so none of these compile any more.

The cause is a naming pass over the Core models, not a change in meaning. The same pass touches layout reading, where `AnnotationKind.Text` becomes `TextNote`, `Scale` becomes `GraphicScale` and `SheetItemKind.Viewport` becomes `View`. The renames are not uniform across plans. Device count and open ends now describe a level as `Level` plus `Z`. Duct velocity and fixture units use `Name` plus `Elevation`. Outside air views expose their name as `View`. The view placer's sheet is now an unnamed pair, so I read it as `Item1` and `Item2`. I need to confirm in Core that `Item1` is the number and `Item2` the name, because `Sheet(number, name)` would take them swapped without complaint.

I could add forwarding properties in Core under the old names, or rename Core back. Either would leave two vocabularies for the same data and undo a deliberate cleanup that other files already follow. The builder is the consumer, so I follow Core's names and change nothing about what gets built.

The builder imports both `RevitTools.Core.Sheets` and `RevitTools.Core.Synthetic`. The name `PlannedSheet` now probably exists in both, so an unqualified use is ambiguous. I'll pin it to the synthetic one with a using alias at the top of the file rather than qualify every occurrence. I still need to check that the builder never wants the Sheets version under that name.

Outside air needs care beyond renaming. Separations are grouped by a key, and that key then indexes the `levels` dictionary, which is built from level names. Grouping by `s.Level` states that directly. I should confirm that every separation's level matches a planned level name, since a miss here throws a `KeyNotFoundException` mid-build. The views dictionary stays keyed by `v.Level`, and only the view's name moves to `v.View`. In the style code, both the type lookup and the choice between `TEXT_BACKGROUND` and `DIM_BACKGROUND` hinge on the kind. Both tests must use `StyleKind.Text`, or text styles would silently get the dimension background parameter. Other builders and readers in the Revit project that use these plans or enums probably need the same updates.

A test should build each synthetic model and pin down several things. Duct velocity and fixture units levels land at their planned names and elevations. Device count and open ends use `Z` as the elevation. The lone duct runs from `Start` to `End` with its mark set. Outside air gets one plan view per level, with separations drawn on the right level. Fixture unit notes list the level names. Text style types get the text background parameter. The view placer sheet carries the planned number and name in the right order.